The "ForConnect" list endpoints for sales orders, sales invoices and purchase orders have no API test coverage. The purchase order one, GetPurchaseOrdersForConnect, probably fails at runtime because its declared result type does not match what the search actually returns. Connect clients rely on these endpoints, so each should return the expected records: a freshly created sales order, a freshly created sales invoice, and the purchase order built from a cart, filtered by vendor. The API tests should pin this down so these endpoints cannot silently break again.

The API tests already cover a lot. For sales orders they create an order, look it up by key, check its two sales items and split it. For invoices they create one, read its status, update it and deactivate it. For purchasing they build a PO from a cart and find it through GetPurchaseOrders filtered by the vendor's ID. None of them calls the ForConnect variants. On the purchasing side, GetPurchaseOrdersForConnect declares IReturn<List<PurchaseOrderSearchResultModel>>. Its handler calls Workflows.PurchaseOrders.Search and then Cast<PurchaseOrderSearchResultModel>(). Cast is a runtime reference cast, not a conversion. If Search yields PurchaseOrderModel instances, which seems likely since GetPurchaseOrder returns that type, the cast throws as soon as the list is enumerated. That would make the endpoint unusable.

I could map each result into a search-result model. But the connect consumers probably want the full order, and the search already produces PurchaseOrderModel. So I'll change both the IReturn type and the handler to List<PurchaseOrderModel> and cast to that type. I still need to check whether any client code depends on the old result type.

For the tests, the sales and invoice cases use Assert.Contains with a match on ID, because the shared database may hold other active orders and invoices. An exact count would be fragile. I'll place the sales order check before the split, because the split probably changes or replaces the original order. I'll place the invoice check before the deactivate. The purchase order query is filtered by VendorID, the same filter the existing GetPurchaseOrders lookup uses, and that lookup already expects exactly one result. So the new check can call Single() and compare its ID with the PO already found. That pins down the filtering and confirms the cast no longer blows up.